On the Language options screen, the dropdown does not show the languages the way the rest of the game names them, and its caption does not reliably match the current language. It is filled while the screens are built, before the language manager has settled which language is active. The dropdown should list the languages by their names and open on the current one, so that an English player sees "English" in the caption. A test should hold this in place alongside the existing language-switching checks.

Right now the Options builder fills the dropdown itself. It adds the `langs` array as the options and sets `value` to the index of `Language.CurrentLanguage().ToString()` in that array. That gives two sources of truth for the language list and the current index. `LanguageManager` builds its own `langList` and `languageIndex` later, once it knows the current language. The builder's version runs too early and probably uses the raw identifiers instead of the display names. So the caption can show a string other than the language name, or point at the wrong entry.

The cleaner fix is to let `LanguageManager` own the dropdown's contents. In the block where it has just worked out the list and the index, and just before `Setup()` fills the labels, it can call `languageDrop.AddOptions(langList)` and set `languageDrop.value = languageIndex`. The builder keeps creating the dropdown, wiring `captionText` and `onValueChanged` to `ChangeLanguage`, and handing it over as `lm.languageDrop`. It stops adding options, and its comment should say that the manager fills them. I still need to check that `languageDrop` is assigned before that manager code runs. I also want to know whether setting `value` there fires `ChangeLanguage` in a way that matters.

In the J16 test I add a `screen` command after the language panel opens and its 60 frames pass. It asserts `LanguageDropdownLabel: English` followed by a newline, so that a longer caption cannot pass the check. Because this inserts a new screen dump, the later German checks for `Title: Sprache`, the back button and `RaceButtonLabel: Rennen` each move to the next screen index.